The AM/PM part of the date/time editors uses its own spin-behaviour setting, separate from the one the new TimeSpan parts use. So the same idea, stopping at the limits or wrapping around, has two sets of values depending on which part is being configured. I want every editor part to share one spin-behaviour setting with the same values. The common alternative names for "stop at the limits" should also be accepted. Then a style or binding can set spinning the same way for all parts, and AM/PM behaves like the others.

Right now the AM/PM part checks `this.SpinBehavior` against `PartSpinBehavior.Wrap` in four places. `CanDecrement` is true when wrapping is on or the value is not AM, and `CanIncrement` is the mirror for PM. `Decrement` moves to the AM designator when the value is not already AM. Otherwise it moves to PM only if wrapping is on and the value is not PM. `Increment` does the reverse. Then both commit with `PartValueCommitTriggers.SpinnerChange`.

The new TimeSpan parts all compare against a shared `SpinBehavior` enum in the editors namespace. The `SpinBehavior` property these parts read probably now has that type in a shared base class. If so, the old comparisons here no longer match the property's type.

The fix is to make this part compare against `SpinBehavior.Wrap` and leave the toggling logic exactly as it is. I could keep a second enum and map between the two, but that keeps two names for one concept, which is the thing I want to remove. The new enum defines `Default`, `DoNothing`, `Normal`, `Standard`, `Clamp` and `StopAtLimits` all equal to `NoWrap`. Because this part only ever tests for `Wrap`, every alias falls into the stop-at-limits branch without extra code.

Other things still need a look. These are the base class that declares the property, any other part still referencing `PartSpinBehavior`, and XAML styles or defaults that set the old values. The old enum can probably go once nothing uses it.

Tests should cover three cases:
- With `NoWrap` or any alias, AM cannot be decremented and PM cannot be incremented.
- With `Wrap`, both directions toggle between the designators.
- Each spin commits the value.